When a material is added from the Materiales tab with a description typed into the description panel, the description is not saved to the new material's characteristics. The text entered in that panel should be stored with the created material, so that descriptions are not silently lost.

The add path for materials (entity 4) reads characteristics through `consultas.GetCaracteristicas(4, "1,2,3,4,5,6")` and, for each one, asks `caracteristicas_activadas(cod_caracteristica, "editar")` for its value. The update path uses the same call with the same mode. The description is typed into the creation panel, opened with `btDescripcion`, which has the `cbDescripcion` box. Probably the "editar" mode reads the edit controls and not those in this panel, so it returns "" or "_". The loop then skips the characteristic and nothing is written. Passing "crear_panel" in both places makes the loop read the panel. I change the insert and the update the same way so the two stay consistent. I still need to confirm that `caracteristicas_activadas` handles "crear_panel" for every code in that list, not only the description.

The existing UI test already adds and deletes a material. I extend it: open the description panel, type "Tubo I6", add the material, and then assert that `gstpr_wm_datos_caracteristicas_material` holds that value for `id_caracteristica = 100` on the new `id_material`, filtering on `f_eliminar IS NULL`. This checks the behaviour from start to finish through the real database.